In spreadsheet mode, the row and column header numbers go wrong once paging is involved. Row headers are offset using the column page number and size, and column headers using the row paging. Headers on later pages should show their true absolute position in the full result.

In spreadsheet mode, two places compute a header's absolute ordinal. They take the local position p and add a page offset. Right now the check says that when m_orientation is AxisOrientation.Column, the offset is PageNumberRow * PageSizeRow, and otherwise it is PageNumberColumn * PageSizeColumn. That pairing is backwards. A column header gets shifted by row paging, and a row header by column paging. So on the first page, where both page numbers are probably zero, the numbers look right. But once the user pages down or across, they are shifted by the wrong axis's offset.

The smallest fix is to compare against AxisOrientation.Row in both places and leave the branch bodies alone. The ordinal computation and the rowNum computation share the same inverted condition, so both need changing together. A test should use different row and column page sizes and numbers, then check that row headers carry PageNumberRow * PageSizeRow + p and column headers carry PageNumberColumn * PageSizeColumn + p.